The InitializeComponent and systemButton_Click code for this close button is hard to follow. Its local variables have single-letter names: g for the text appearance, i for its stroke, c for the canvas. Whoever edits the "text" style or the click handler has to trace each letter back to its declaration to know what it is. Sibling UI elements have the same problem. I'd like descriptive local names throughout, with no change to behaviour, appearance or the registered style.

Today InitializeComponent declares a TextAppearance named g and a Stroke named i. It sets g to bold Tahoma at 16 pixels, gives i a width of 1, and assigns i as g's stroke with StrokeVisible on. It then registers g under the style name "text". The click handler calls GetCanvas into c and, if it is not null, closes c.ParentForm cast to a Form. Nothing is wrong at runtime. The only cost is that the names say nothing about what the objects are.

I'll rename g to textAppearance1 and i to stroke1, which follows the numbered pattern a designer would produce. I'll rename c to canvas. Every use has to move with its declaration, and all uses are local to these two methods. The constructor arguments, property values, style name and Style argument order all stay exactly as they are. I'm not restructuring the code or splitting the style setup into helpers, because InitializeComponent is designer territory and should stay in the shape the designer expects.

The same cleanup is going into neighbouring elements: the progress message box and a main-form element using a "stroke" style. I'll keep those consistent, though each file's naming follows its own context. I'll also check that none of the new names shadow a field. The fields here are pointText1 and systemButtonRed, so there is no clash. A compile is the main check. A useful test would render the element and confirm the "text" style still resolves with the same font and stroke, and that a click still closes the parent form when a canvas is present.